The hex conversion extension methods in the Routing namespace use parameter and local names like a, b, c and d. Readers cannot tell at a glance which value is the input string, the length, the output buffer or the loop index. Rename them to descriptive names, with no change in behaviour, so the helpers are easier to read and review.

ToHexBytes takes a string, stores its length, allocates a byte array of half that length, and steps through in pairs, converting each two-character Substring with base 16. The summary notes that an odd-length string throws because the last Substring runs past the end. ToHexString sizes a StringBuilder at twice the input length and appends each byte with a format fetched from ResourceStrings.GetString(79432). None of this is the problem. The problem is that single letters carry no meaning, and the same letter means different things in the two methods. So I rename to hex, length, bytes and i in one method, and bytes, builder and value in the other, and leave the logic untouched.

I will not fix the odd-length behaviour or inline the format string. Either would change behaviour, and this is meant to be a pure rename. Parameter renames in C# can break callers that use named arguments, so I probably need to search for hex= or a= style call sites. Other files in the namespace are getting the same treatment, such as a counter's Add(key, count). Existing round-trip tests should pass unchanged, and it would help to have one that pins the odd-length throw.